Two transfer event handlers in this user control use opaque local names: `rm` for the list of matching row indexes and `s` for the sender cast to a transfer item. Readers have to reverse-engineer what these hold. The locals should get descriptive names so the handlers read clearly, with no change in behaviour.

Both handlers run their work inside Dispatcher.Invoke. The first gathers the indexes of rows in ListVM whose Id matches the sender's TaskId into `rm`, then removes them walking backwards so earlier removals don't shift later indexes. The second casts the sender to TransferItem as `s`, finds rows with a matching Id, and copies over Speed and the progress fraction scaled by 100. The names `rm` and `s` hide intent. I'm renaming them to `rowIndexes` and `transfer`, which say what each holds. This stays a pure rename. I'm not folding the reverse loop into something else, and I'm not touching the `as` cast, its null handling, or the stray double semicolon. Changing any of those would mix behaviour changes into what should be a readability edit.

Both names are locals inside lambdas, so nothing outside these handlers depends on them. I only need to make sure every use inside each lambda is updated and that neither new name collides with another identifier in scope. No test needs new assertions. Any existing tests of row removal and speed/progress updates should still pass unchanged, since the logic is identical.